A few spots in the main TV window's code are harder to read than they need to be. The drawing routine for the channel list declares a local named like the window's current-channel field, so a reader has to notice the shadowing and its comment. The sleep-timer table, the settings save and the window-message override use vague names. The navigation method ends with a statement that does nothing. I want these tidied so the code reads plainly. Nothing the user sees should change: channels, sleep timer, saved settings and navigation must behave exactly as they do now.

Everything here is about readability, so my first constraint is that behaviour stays identical. In DrawChannel the code computes whether the item being painted is in the Selected draw state and stores that in a local called selected. The form also has a selected field holding the chosen Channel, which the favourite button and the retry button read. The local shadows the field for the whole method, and part of a comment exists only to warn about this. I'll rename the local to highlighted, use it for both the background brush and the text colour, and cut the comment down to the note that Index is -1 when the list is empty. The early return on a negative index, the colours, the star prefix and the five-space padding all stay as they are.

In the sleep combo handler the array of durations is called options, and the comment above it says the index "maps into options". The array actually holds minutes: 0, 15, 30, 60, 90 and 120, matching the six labels. Calling it minutes makes the AddMinutes call read naturally, and I'll change the comment to match. The condition also stays the same: SelectedIndex of 0 or less clears sleepAt, and any other index sets it from DateTime.Now. The array has the same length as the item list, so indexing stays in bounds.

In Save, the temporary path settings + ".new" is held in a variable called n. I'll rename it next because it names the file that is about to replace the settings. The order of steps doesn't change. Width and height are recorded only when the window is not full screen. The directory is created, the serialized preferences are written to the temporary file, then File.Replace is used if settings already exists and File.Move if not. Only IOException is caught, as before. In WndProc I'll shorten the parameter to m, which is the usual name for this override. The base call still runs first, and the updater is still called only for ActivateAppMessage with a non-zero WParam and a non-null updater.

The navigation method currently ends with await Task.FromResult(0), commented as completing at once. That task is already complete, so removing it changes no ordering. The method already returns once Navigate has been issued, not when the page finishes loading. The comment goes with it. One thing I still need to confirm is that the method keeps at least one other real await, probably an earlier one around browser initialisation. If it doesn't, the compiler will warn about an async method with no await, and I'd rather know that than hide it with a dummy await. The KBS host check that swaps "/m/index.html" for "/index.html" stays untouched.

I'm not introducing any helpers or constants. For example, I could pull the minute table into a static field, but the lambda is the only place it is used, and moving it would spread one small feature across the file for no clear gain. Keeping the changes to renames and one deletion keeps the review trivial.

No other files depend on these names, because they are all locals or parameters. There's little for a new test to pin down beyond what should already be true. Choosing the third sleep entry should set the deadline about 30 minutes ahead, and the first entry should clear it. Saving should produce the settings file both when it is missing and when it exists. Favourites should still draw with the star, and the highlight colours should still appear.